When a DXF profile has an ARC followed by a TEXT that carries no rotation code (50), the text's rotation should stay 0 rather than pick up a leftover value such as the arc's start angle. This behaviour has no test covering it, so a regression could slip through unnoticed.

ARC and TEXT both use group code 50: for the arc it is the start angle, and for text it is the rotation. If `ReadDXFProfile` keeps parsed values in state that is shared or reused between entities, a text without its own 50 could take 30.0 from the preceding arc. I still need to look at how the reader resets its fields at each new "0" entity marker. Since I am not changing the reader, the job is to pin the current expected behaviour with a test so any future refactor that stops resetting per entity fails loudly.

The test builds a minimal ENTITIES section in a temp file. It has an ARC on PROFILE with a start angle of 30 and an end angle of 150, then a TEXT on NOTES without code 50. It asserts that the read returns 0, which is success here. It also asserts that the single entity with `TEntityTypeEnum.TEXT_ID` has `R` equal to 0. Putting the arc first is the point, because the text has to come after the value that could leak into it.